Several view models back their bindable properties with private fields whose names are unclear, short letter strings that say nothing about what they hold. In this order view model that covers order notes, delivery address, delivery date, delivered-at time, driver name, vehicle number and shipping fee. Reading, reviewing or debugging the setters means mapping each opaque field back to its property by hand. I want every such field renamed to match the property it backs, using one convention across all the view models. Behaviour, equality checks and change notifications must stay exactly as they are.

Each property in this view model follows the same pattern. A private field holds the value, the getter returns it, and the setter returns early when nothing has changed. Otherwise it stores the value and raises PropertyChanged for the property and for any dependents. The fields have names like nzb, nzr, nzs, nzt, oaa, oad and oaf, and nothing ties them to OrderNotes, DeliveryAddress, DeliveryDate, DeliveredAt, DriverName, VehicleNumber or ShippingFee. Because the names carry no meaning, it is easy to compare or assign the wrong field in a setter. Such a slip would be hard to spot on review, because every field looks as arbitrary as the next.

I will name each field after its property: a leading underscore, the property name in camel case, and a Value suffix. That gives _orderNotesValue, _deliveryAddressValue, _deliveryDateValue, _deliveredAtValue, _driverNameValue, _vehicleNumberValue and _shippingFeeValue. The same scheme applies in the sibling view models being cleaned up alongside this one, so a field named _shippingFeeValue or _deliveryDateValue means the same thing in every class that has it. The suffix is probably also worth keeping because it is less likely to clash with existing underscore-prefixed fields or locals. I still need to check each class for any name that would collide.

The code could suggest a bigger cleanup: collapse every setter into a shared set-and-notify helper, or turn the simple ones into auto-properties. I am not doing that here, because the setters are not uniform. OrderNotes, DeliveryDate and DeliveredAt compare through the property getter. DeliveryAddress, DriverName and VehicleNumber compare the field with an ordinal string comparison. ShippingFee uses plain equality on a decimal. The notifications also differ in order and content. DeliveredAt raises DeliveredAtDateTimeString before itself. DriverName raises HasDriverName and HasDeliveryDetails before DriverName. VehicleNumber does the same with HasVehicleNumber. ShippingFee re-announces TaxInclusiveTotal and the discount figures. A generic helper would tend to flatten those differences. A pure rename keeps every comparison and every notification order exactly as it is, and it stays trivial to review.

Edge cases are mostly about anything that might refer to a private field by name rather than through the property. XAML bindings and the RaisePropertyChanged calls use property names, so they are unaffected. Reflection, serialization settings, or debugger visualisers keyed on the old field names would break silently, and I need to search the project for the old identifiers before I finish. The comments in the DeliveryDate, DriverName and ShippingFee setters describe the properties, not the fields, so they stay accurate as written.

Every read and write of each field inside its getter and setter has to change together. That includes the direct field comparisons in DeliveryAddress, DriverName, VehicleNumber and ShippingFee. The compiler will catch any reference I miss in this file. Other view models in the same namespace get the same treatment, such as CreditTerms, the Representatives and PaymentMethods lists, HasSelectedCustomer, SelectedDocumentView, and the attribute option and reward point fields. Further files change too, so I should grep for leftover short field names afterwards.

A test should pin down that behaviour is unchanged. Setting each property to a new value raises PropertyChanged with the same names in the same order as before, including DeliveredAtDateTimeString, HasDriverName, HasVehicleNumber, HasDeliveryDetails and TaxInclusiveTotal. Setting an equal value raises nothing, for example the same string, two nulls for the nullable dates, or the same decimal. The getter returns what was set. Existing tests on these view models should pass untouched.